The paddle script has a misspelled field, LeftGunPositin, sitting next to the correctly spelled RightGunPosition. The typo makes the laser spawn code harder to read and search. The field should be spelled correctly and consistently with its partner. This is part of a wider cleanup of unclear local names in the game scripts, and behaviour must stay exactly the same.

In PaddleControl, the Transform for the left laser spawn point is stored in LeftGunPositin. The right one is RightGunPosition. Start fills both by looking up the child objects "LazerLeftSpawn" and "LazerRightSpawn". The firing branch instantiates a bolt at each one's position. The only problem is the spelling. It breaks the obvious Left/Right pairing, and anyone grepping for "GunPosition" misses the left one. I'll rename the field to LeftGunPosition and update its two uses, the assignment in Start and the Instantiate call when lazer fires. The child object names stay as they are, because those strings refer to objects in the scene, and changing them would break the lookup.

The field is private and not serialized, so renaming it should not affect any saved scene or prefab data. Still, I'll search the project to make sure nothing else refers to the old name. There is no logic to test. The check is that the project compiles and both lasers still fire from their spawn points.